The player shadow component leaks resources. When the object is destroyed, its shadow render texture, shadow camera object and projector material stay alive. It can also fail every frame when no projector is set up. Both should be handled cleanly so scene changes don't pile up memory or throw errors.

Right now the per-frame update runs InitAllData once, guarded by m_initkey. It then always goes on to UpdateShadowCamPos and UpdateMatProperty. If initialization leaves m_projector null, those calls probably touch the projector or its material and throw every frame. I'll return early when m_projector is null, after the init step, so init still gets its one chance and the frame is skipped cleanly. I'm not moving the check into the init code, because the update path is where the dereference happens.

Nothing cleans up when the component goes away. m_shadowRenderTex will be released with RenderTexture.ReleaseTemporary, which requires that it comes from the temporary pool, so I pair it with that and don't use Destroy. The camera object and the material are created at runtime, so I'll Destroy them in OnDestroy. Each release needs a null guard, because init may never have run. A test should destroy the component before and after init and check that no exception is thrown and the texture is returned to the pool.